Credential enrolment (039) has to copy a template's custom field values onto the new entity. Today it can only set a value if it already has the field's guid and value type in hand. It cannot look up a configured custom field by its id. The copy needs a simple way to find the field definition and write a value of the right type, and it should do nothing when the field is not configured.

This helper class already has a SetCustomFieldValue overload that takes the field's Guid, its ValueType, the entity and the value. The enrolment code, though, starts from a custom field id taken from the template. It would have to walk proxy.EntityManager.SystemConfiguration.CustomFields itself to find the definition and its ValueType. I'd rather put that lookup here, next to the other custom field helpers, as GetCustomField(proxy, guid). It returns null when the proxy, the EntityManager, the configuration or the CustomFields collection is missing, and it skips null entries. I'll also add an overload that takes the ICustomField and forwards to the existing setter, and does nothing when the field is null.

Because the overload ignores null, a caller can chain the lookup and the set without any guards. Template values for fields the configuration no longer defines are then just dropped. Tests should cover a match, an unknown guid, and a null proxy or null configuration returning null. They should also check that passing a null field to the setter leaves the entity untouched.